Several pages in the document system show popup messages (SMS queue or unqueue errors, bad SMS date format, missing or badly formatted mobile number, "File not exists") through startup scripts. Those scripts are not terminated with a semicolon. We want every such alert statement to be a complete, properly terminated JavaScript statement, so it behaves the same wherever it is placed or combined with other script on the page.

In this file the SMS expiry handling calls ScriptManager.RegisterStartupScript under the "JsMessage" key with text like alert("..."). It does this when UnqueueSMS or QueueSMS returns something other than the expected result, when the date check fails, and when the mobile number is missing or badly formatted. None of these statements ends with a semicolon. Each call currently passes true for the script-tag argument, so a bare statement probably runs fine now. But the text could end up next to other script, for example if the wrapping changes, if it is emitted during a partial postback, or if another script is appended after it. Then the missing terminator may lean on automatic semicolon insertion or break outright. The fix is to end each alert with a semicolon.

I'm keeping the change to that one character and leaving the messages, quoting, keys and control flow as they are. The same pattern shows up in the search, approval and capture pages, and probably elsewhere, so I'll fix them all the same way to keep things consistent. I'll also grep the rest of the project for alert( strings without a terminator. A test should confirm that each registered script string ends with ");" and that the alert text itself is unchanged.